The settings migration steps that move a stored context size from a retired model to its replacement use out-variable names that say nothing about what they hold. One is "coder" and the other is "a3b". Anyone reading or reviewing these steps has to work out that each variable is the context size saved for the old model. The variables should get names that describe their contents, so the migration logic reads clearly and is easier to maintain. Migration behaviour must stay exactly as it is.

Two migration steps follow the same pattern: the step for SettingsVersion below 7 and the step before it, which the comments call step 6. Each reads the context size stored under a retired model id from Value.ContextSizes. It carries that size to ReplacementModelId with TryAdd, but only if ModelCatalog says the replacement offers it. It then removes the old entry either way and redirects StartupModel and ActiveModel. The value read out is bound to "coder" in one step and "a3b" in the other. Neither name tells a reader that it is a context size, and it is unclear what they refer to. That is the only problem here; the logic itself is fine.

I'll rename them to "oldContext" for the OriginalModelId step and "retiredContext" for the RetiredModelId step. Each name then matches the model id it is read from. Each variable is declared in an if condition and used only in that condition and the TryAdd below it, so there are no other references to update. Both steps sit in one method, but their scopes don't overlap, so a shared name would compile. I still prefer distinct names because they mirror the two different source ids. I'm not pulling the two near-identical blocks into a helper. That would be a bigger structural change than this readability fix calls for.

Behaviour has to stay identical. The TryGetValue/Contains guard is unchanged. TryAdd still never overwrites an existing replacement size. The Remove is still unconditional. Existing migration tests should pass unchanged. If there are none, one worth having checks three cases: a supported size moves, an unsupported one is dropped, and an existing replacement size is kept.